The local string holding the detector signal value is named `CFH_DataSignal`, yet it is written to XML under the element "CFH_DetectorSignal". Every other local here is named after the value it holds. Rename it so the name matches its element and the code is easier to follow, with no change in output.

In this method each numeric value is turned into a string local and then written with xmlWriter.WriteElementString. `DetSig.ToString()` goes into a variable called `CFH_DataSignal`, but the element it feeds is "CFH_DetectorSignal". The cal locals such as `CFH_CalB` share their element names exactly. Others are only abbreviated, like `CFH_SpecSP` for "CFH_SpecularSetpoint". "Data" is different: it is the wrong word, not a short form, so someone reading the writer block could easily think it holds something other than the detector signal.

I'll rename the local to `CFH_DetectorSignal` in its declaration and in its one use in the writer call. The element name stays the same, so any consumer parsing "CFH_DetectorSignal" is unaffected. I'm leaving the other abbreviated locals alone. Renaming them would be noise, since each still plainly matches its element. The name has to be checked against other locals and fields so it doesn't shadow or collide with anything. A test only needs to confirm the XML output is unchanged, with the detector signal still under "CFH_DetectorSignal".